In the mobile activity that handles owner and construction types, the temporary variables are named `aqui`, `aca` and `ssss`. These names say nothing about what they hold, so the code is hard to read and maintain. Give them descriptive names and leave the behaviour exactly as it is.

The block takes `item.TipoProprietario.Value` and `item.TipoObra.Value` and turns each into a string. It then inserts a comma after every "F" and "J" and splits on commas. The first piece becomes `tipoProp` and `tipoObra`. The logic works, but the intermediates are called `aqui`, `aca` and `ssss`, which are meaningless words. On top of that, `aca` is reused while `aqui` gets a copy under another name. I am renaming them to `strTipoProp`, `strTipoObra` and `strTipoPropSeparado` so each name reflects the field it holds and whether the separator has already been applied.

This is a pure rename. The Replace calls, their order and `separarProp`/`separarObra` stay the same, so the split results and the indices read from them are unchanged. I am deliberately not merging the two styles (the chained Replace and the reassignment) or extracting a helper, so behaviour cannot drift. All the variables are local to this block, so no other references need updating. A quick check that the values feeding `tipoProp` and `tipoObra` still match for inputs containing F or J should be enough.